The text editor dialog in the AutoDesigner plugin has no way to open pre-filled from an existing text editor. A caller that wants to let the user edit a text element in the larger dialog cannot start it with that element's current text, font, colour and right-to-left setting. The dialog should open showing those four values, and the original should change only if the user confirms with OK. Separately, the dialog's OK and Cancel buttons should use the GUI library's current button skin location, like the other plugin buttons.

Today the dialog holds its own TextEditorControl, mTextEditor, plus the mOKBtn and mCancelBtn buttons. Nothing in the constructors I'm working with takes a source editor, so any caller has to reach into the dialog after construction or not pre-fill it at all. The content is four properties: Text, SelectedFont, SelectedFontColor and TextRightToLeft.

I'll add a constructor that takes the source TextEditorControl, runs InitializeComponent first so mTextEditor exists, and then copies the four values across. It copies the values rather than sharing the source control. That keeps Cancel harmless, because nothing flows back unless the caller copies the values back itself after OK. The doc comment states that contract. A null source would throw, and that seems acceptable since a null source is a caller mistake. Whether the editor's property setters raise change events that matter during construction still needs a look.

Elsewhere in the plugin the button skin reference moves from Dranefen.GUI.SkinIDs.ButtonSkinID to Dranefen.GUI.Locations.ButtonSkinPath, so both buttons here change the same way to stay consistent. The companion text-box control gets the same swap for its buttons. Callers that want pre-filling should use the new constructor, which I still need to check. A test should open the dialog from a configured editor and check that all four values match. It should also check that cancelling leaves the source editor's values unchanged.